The mail-alert code that builds alarm, connection and offline emails is hard to read because its locals have unclear names. The string holding the message body is called `sTxtBaby`, and the per-user device filter uses `gxe` and `gwee` for the joined MAC/group list and its entry count. Comments even refer to `gwee` by name. Anyone tracing why a mail held certain devices has to decode these names first. The names should say what the values are, and nothing else should change: mail subjects, bodies, gating bits and device matching must stay the same.

Each mail routine in this class follows the same pattern. It starts with an empty string, `sTxtBaby`, and appends to it. For the alarm list it adds a server timestamp with a UTC offset, then one line per pending event tagged NPR, NL4, NLX, PDU or Device. For the connection lists it adds `OnTime` entries, and for the offline lists it adds `OffTime` entries. The routine only sends if that string is non-empty and the relevant `AlertSbit` bit is set. The offline routines skip the bit test and require only text and a sender. The string is then assigned to `obj_mailMessage.Body`. The per-user variants also join `Mac_Group1` and `Mac_Group2` with a comma into `gxe`, split it into `group`, and store the length in `gwee`. That count bounds the loop matching each device's MAC or GroupName.

None of this is wrong in behaviour. The trouble is the names. `sTxtBaby` reads like a typo for "body", and that is the role it plays, since it becomes `Body`. `gxe` and `gwee` say nothing at all, and the `g` prefix wrongly hints at class-level fields like `gNLStatus` or `gEmailSql`, when they are method locals. The explanatory comment about the joined lists has to name `gwee`, so the comment is only as clear as the name.

I rename `sTxtBaby` to `sTxtBody`, `gxe` to `groupList` and `gwee` to `groupCount`, and update the comment that mentions `gwee` so it stays accurate. The code suggests a larger cleanup: the group-parsing block is duplicated in the connection and offline routines, and the five mail-sending blocks are nearly identical. I am not pulling those into shared helpers or switching the string building to a StringBuilder here. That would change structure and risk subtle differences, such as where `EmailFlag` is reset or which `AlertSbit` bit gates which mail. A pure rename keeps the review trivial and leaves behaviour exactly as it is. I keep `group` as it is, because it already says what it holds.

The edge cases are about the rename, not runtime. Every reference has to move, including the uses inside the `for (int r = 0; r < groupCount; r++)` loops and the final `Body` assignments. The new names must not collide with other locals or members in these methods. If I miss one occurrence, the build fails rather than misbehaving, which is reassuring. The original `gxe` logic has some quirks I am deliberately not touching: the `+=` on an empty string in the Group2-only branch, and a possibly unused `new string[1024]` initial value for `group`. Only the names change.

The same kind of cleanup is happening elsewhere. In the log-pruning code, a date computed as 365 days back is named `yesterday` and is becoming `lastYear`. In the POE table creation, the SQL string `quet` is becoming `query_string`. Both are local, and neither changes the file paths or the SQL text produced. Any other reference to the old names in those methods still needs a look so nothing is left half-renamed.

A test should pin down that output is unchanged. Given a fixed `gNLStatus` array, event bodies, `Mac_Group1`/`Mac_Group2` values and `SelectType`, the composed body and subject should be the same before and after. That includes the newest-first ordering of connection entries and exact, case-sensitive MAC or group matching. Also check that nothing is sent when the body is empty or the `AlertSbit` bit is clear. In practice a clean build plus a comparison of generated bodies covers it.